The test that builds a book "Amis" whose only person is "Bruno", given as a first name alone, fills the new-book form by hand. The shared form-filling helper cannot take a person without a surname. The test should use the helper like the other tests do, and the helper should accept a first name alone.

Right now this test opens the new-book form through nouveauCahierToolStripMenuItem_Click. It then sets tbxNameNewBook to "Amis", adds a dgvPerson row holding only "Bruno", and clicks btnValidAdding, all inline. That is exactly what Book.Fill does, except for one thing. Fill splits every person on a space and always reads index 1, so a lone first name like "Bruno" would throw. That is probably why the test spells the steps out.

Rather than keep a special inline copy, I'm making Fill put null in the surname cell when the string has no space. That matches what the inline code did, since it passed no surname at all. The test can then call Book.Fill(form, "Amis", "Bruno"). The assertion still has to show that the book saves "" for the missing surname. It also has to show that typing "Bruno" alone again is refused, so the helper must behave like the old inline steps. Other callers of Fill that pass full names keep the same behaviour.